Navigation properties on the attachment models throw an out-of-range exception when a foreign key points at a row that no longer exists, or one that was never there. Examples are the parent staff issue progress record and the attachment type. Any page or serializer that touches such a property fails. A missing referenced row should yield null, the same as an unset key already does, so callers can handle it and one orphaned reference does not break an entire listing or export.

Each lazy getter runs a raw SELECT by EntryID through a DTO helper such as StaffIssueProgress_X or StaffIssueProgressAttachmentType_X, then indexes the result with [0]. The guards only check the key: StaffIssueProgressFK < 1 returns null, and a missing AttachmentType value returns null. If the key is set but no row matches, the helper probably returns an empty list, and [0] throws. That is the crash. The cause is the unguarded indexing, not the query.

I'll replace [0] with FirstOrDefault() and import System.Linq so the extension resolves. This assumes the helpers return something enumerable, which still needs a check. An explicit count check would also work, but it is wordier and would have to be repeated in every getter. FirstOrDefault keeps the one-line ?? caching form intact. One thing changes: when no row is found, the backing field stays null, so the query runs again on the next access instead of being cached. That costs a repeated lookup for orphaned keys only, and I accept it. Callers that dereference the property without a null check will now fail later with a null reference instead. Those call sites need a look.

The same pattern appears across sibling attachment models for support, vacancy, hotel and employee vehicle, and in other staff issue progress classes, including an Employee lookup. I'll apply the same edit to each so they behave consistently. A test should give a nonzero key with no matching row and assert that the property returns null without throwing. A second test should confirm that an existing row is still returned and cached.